The runtime converter's partial source files import many namespaces they do not need, among them node, inventory, validation, reflection and Panarchy extension namespaces. That ties the data provider to implementation areas it should not depend on. Trim the imports to what is actually used.

This partial of FileToRuntimeConverter imports Nodes, Asset.Inventory, Assets.Shared.Validation, Base.Extensions, Base.Reflection, the PanarchyExtension nodes namespace, DataModels.Collections and Extensions. It also declares an ExtensionMethods alias. As I read it, this part of the class only needs the data model interfaces, Graphics.Material, RenderJob, Asset and Project.Nodes. The rest look like leftovers. They matter because they make the data provider seem to depend on concrete node and Panarchy code while the contracts are moving into interfaces such as IBaseNode, IProjectDocumentHelpers and IProjectHelpers. A sibling partial has the same kind of surplus (PhysX.Net, Panarchy, ActionModels), so I am trimming it alongside.

The risky pieces are the extension-method namespaces and the alias. Any call that still relies on Base.Extensions or on ExtensionMethods by name would stop resolving. Because FileToRuntimeConverter is partial, each file's usings only cover that file, so the other partials still need a look. The build is the main check, and existing conversion tests should pass unchanged.